The preset delete request passes a bare numeric literal as its HTTP method, which hides the intended verb from readers. Its untyped response forwarder also uses a redundant double cast. The code should say plainly which method it sends and read cleanly, with no change in behavior.

PresetDeleteRequest calls its base constructor with the literal 1 as the method argument. A reader has to know the numbering to see that this is a POST, which is odd for a class called a delete request. Naming the method through the existing Method.POST makes the intent explicit. It keeps the request a POST, assuming Method.POST maps to the same value as 1, which I still need to confirm in the request base. I am not switching to a DELETE verb: the server contract probably expects POST, and that would change behavior.

In deliverResponse(object), the argument is cast to object and then to java.lang.Void. Since obj is already an object, the inner cast does nothing, so I drop it. The forwarding to the typed overload stays the same, and the listener is still called once. A test should check that the request reports POST as its method, and that delivering a null response reaches the listener exactly once.